A new project still carries the connected databases left over from whichever model was open before, instead of starting from the user's own database list. Also, rebuilding the indexes only re-reads that list and never refreshes what the connected databases contain, so custom fluids that have changed are not picked up. A new project should begin with the program's own database plus the user's configured connections, and a rebuild should reload the fluids.

Today SetStaticDatabases sets NumStaticDatabases to 1, makes sure DatabaseObj(1) exists and is described as "Standard", and raises NumDatabases to at least 1. It never touches the connected list, so whatever the last model loaded stays in place. RebuildIndexes, meanwhile, calls IOFILES.Read_INI_Database, which re-reads the list of connections rather than their contents. I want these two jobs swapped into their proper places. SetStaticDatabases should call Read_INI_Database after setting up the static slot, so that setting up a new project resets the connections from the user's configuration. RebuildIndexes should call CUSTOM.ReadCustomFluids, so a rebuild reloads the fluids held in the connected databases.

I also drop the guard that forces NumDatabases to at least 1. That only holds if Read_INI_Database sets the count itself and leaves room for the static database, and I still need to check that, along with every caller of both routines. Because a model will no longer rely on the connected databases to rebuild its fluid, CFluid.BuildData will always write the alias and the full property data, whatever flags are passed. ParseData must still accept older, shorter lines. Tests should cover these cases: a new project made after loading a model lists only the configured databases, a rebuild picks up an edited custom fluid, and a fluid written and read back keeps its alias and properties.